Closing the settings/maintenance window (the one that shows the database run status) destroys it, so it can't be brought back in the same session. Closing it should just put it away, so it can be shown again later and a second launch brings it back to the front.

Right now the window has no Closing handler. It fills lbDBStatus from MySqlDataBaseHelper.CheckMySqlRunStatus and handles buttons like btnMaintain_Click, but when the user hits the close button WPF tears the window down. Any code that keeps a reference and calls Show again afterwards would probably fail, because a closed Window can't be reopened. I'll add a Window_Closing handler that sets Visibility to Hidden and sets e.Cancel so the window instance survives. That needs System.ComponentModel for CancelEventArgs. The handler also has to be wired to the Closing event in the XAML, which I still need to check.

I'm choosing Hidden over Collapsed on purpose. Collapsed means nothing for a top-level window, and Hidden is what a later Show or Activate expects when a second launch brings it forward. One case to look at: if the application only shuts down after this window really closes, cancelling every time could stop the app from exiting. The shutdown path needs a look. A test should confirm that closing keeps the instance alive and hidden, and that it can be shown again with the status label refreshed.